The name-and-parent validation method on the view manager's view model is misspelled as ValidCanExcute. The typo shows up in its public API, in the drag-and-drop view, in the config dialog calls and in tests. It should be spelled ValidCanExecute everywhere, so callers can find and read it.

Both overloads of ValidCanExcute on the view model are public. One takes a node and an explicit parent. The other looks up the parent from ParentId, falling back to the root, and delegates to the first. The drag-over handler in ViewManangerView calls the two-argument overload. It passes either the drop node or its parent, depending on whether the position is Child. A comment in the drop handler also mentions the method by name. The settings and new-node dialogs receive it as a delegate, and the tests do the same. The clean fix is a straight rename of both overloads and every reference, including the internal delegation and the comment. Keeping an alias with the old name would only preserve the typo.

This is purely a rename, so behaviour should stay identical. Here that means the drag checks, the dialog CanSave results and the drop path. The drop path still does not rerun validation, and I'm not touching that. The existing tests only need the new name, and they should still pass unchanged. I'll also search the project for any remaining ValidCanExcute uses, including XAML bindings, before finishing.